The dashboard's Mute checkbox doesn't follow tile selection. After a user unmutes one tile and then selects another, the checkbox still shows the old tile's state. Pressing Live also doesn't bring back the tile's status overlay. The checkbox should show each selected tile's own mute choice, and the status overlay should appear in live view.

Today muteCheck is a single checkbox whose handler calls myVideoCanvas.Mute with its Checked value. Nothing sets it back when the selection changes, so it keeps whatever the last click left. The tile's userMute field is private. I'll make it readable and have FullDashboardUpdate copy it into muteCheck.Checked when a tile is selected. Setting Checked programmatically fires the handler, though. So the handler should call Mute only when the box differs from the selected tile's userMute. That way a dashboard refresh never re-mutes or unmutes anything, and only a real click does. Separately, Live should add the I/O overlay and refresh tile overlays, so the status corner is drawn after going live.

The dashboard test should click Live and wait for the overlay pixel's red channel to go above 200. It should then click Mute and confirm sound is on. Next it clicks tile 0 and expects the checkbox checked, then tile 1 and expects it unchecked. Sound must still be on afterwards, which proves the refresh didn't mute.